The hole-type and slot-direction enums in SteelFrameConnectionElements now use one set of plain member names: Standard, Oversize, ShortSlot and LongSlot for HoleTypes, and Vertical and Horizontal for SlotDirection. The property-editor types have also moved to the Bentley.LorneRia.DesktopControls.PropertyEditor namespace. This connection view-model still uses the old "e"-prefixed enum members and the old editor namespace, so it no longer builds against those libraries. Bring it back into line, keeping the same dropdown choices, labels and order. Drop any imports it no longer needs.

This view-model exposes several dropdown lists through getters that return arrays of DisplayedKeyValuePair<int>. Two of them list the beam-side hole types. Each builds four entries from HoleTypes.eStandard, eOversize, eShortSlot and eLongSlot, labelled with AISCStrings.DROPDOWN_JOA_0000009C through 9F. Two others list slot directions from SlotDirection.eVertical and eHorizontal, labelled 00000083 and 00000082, with Vertical first. The attributes come from the General.DesktopControls.PropertyEditor import, and DisplayedKeyValuePair comes from General.Core.

The file breaks because the libraries underneath it have changed. HoleTypes and SlotDirection now carry unprefixed member names, and the property-editor namespace is now Bentley.LorneRia.DesktopControls.PropertyEditor. Sibling view-models in this namespace each spelled these enums differently, for example StandardSize, STANDARD, VERT and HorizontalSlot. They are all moving to the same Standard/Oversize/ShortSlot/LongSlot and Vertical/Horizontal names. This file should follow suit rather than keep its own spelling.

I could add aliases or a local mapping layer so the old "e" names still resolve. That would keep a second vocabulary alive, which is exactly what the rename is meant to end. The dropdown keys are already produced by casting the enum to int, and the setters presumably cast back the same way. So swapping the member names directly is the smallest change, and it keeps the key/value round trip working. I keep each entry in its current position with its current label. The comment above the first hole-type list says it offers the same four choices as the beam-side angle hole type list (id 102), so both hole lists must stay identical. The slot comment says Vertical is listed before Horizontal, so I keep that order.

One thing I cannot confirm from this file alone is whether the renamed members kept the same numeric values as the old ones. Stored connection data holds these as ints. If the numbering changed, older saved values would map to different choices. I need to look at the enum definitions to settle that before calling the change behaviour-neutral. I should also check the other lists in this file, below the parts I'm editing, for any remaining "e"-prefixed members.

For the imports, I replace General.DesktopControls.PropertyEditor with the Bentley.LorneRia one. General.Units.Extensions, General.Core.Localization, ConnectionDesignFramework.Input_Data and AISCConnectionDesign.Database look unused here. I'll remove them and let the compiler confirm. If any extension method or type turns out to come from one of them, the build will say so and I'll restore it. General.Core stays, because DisplayedKeyValuePair is still used. The attribute constructors may also have changed shape in the new editor library, since another view-model is moving from named LabelKey/Type arguments to positional ones. I need to check whether this file's attributes need the same adjustment. Other files using the old names will need the same treatment, and the build will surface them.

A test should build each dropdown source and pin down three things for each list. The hole lists should give exactly four entries, keyed by (int)HoleTypes.Standard, Oversize, ShortSlot and LongSlot in that order, with labels 9C, 9D, 9E and 9F. The slot lists should put the Vertical key with label 83 first and the Horizontal key with label 82 second. The two hole lists should be equal to each other, entry for entry. A round trip is also worth covering: setting the property from each key and reading it back should return the same enum member.